The request loop in the value source connector reaches NetMQ's frame send and receive helpers through two odd namespace aliases, calling the static extension classes directly. This makes the socket code hard to read and out of step with normal NetMQ usage. It should use ordinary extension-method syntax on the server socket, with exactly the same framing and behaviour.

The worker loop on the server socket currently reads three frames (routing, header, payload) by calling ReceiveFrameBytes on the ReceivingSocketExtensions class through the NetMQExtensions2 alias. It writes the reply back with SendMoreFrame and SendFrame on OutgoingSocketExtensions through the NetMQExtensions alias. These are extension methods, and the file already imports the NetMQ namespace, so the aliases add nothing. They only make the calls look like something unusual is going on. I plan to call the methods as extensions on server and drop both alias using directives. I am not switching to a higher-level multipart message API, because that would change allocation and framing, and the goal is a readability cleanup only.

The arguments do not change. Routing and header are echoed back with their own lengths, and the response buffer is sent with (int)responseStream.Length, so the stream's spare capacity is still excluded. The order of more-frame and final-frame calls stays the same. One check remains: no other code in the file should still use the aliases. No test should need to change, but a round-trip request through the router should still come back with the routing and header frames intact.